This class's `checkinput` behaves differently from `WorkflowConversion.checkinput`. Callers treat the two as interchangeable, but here the second argument means something else. A failure returns -1 instead of the shared invalid code. Values are also rejected for characters the other one accepts. It should match `WorkflowConversion.checkinput` exactly, so callers get consistent results and return codes.

Right now the method returns 0 for a null or empty string and -1 when the value is longer than `int_maxlength`. Unless `bool_allowspecial` is set, it also returns -1 when the value contains angle brackets, quotes, a semicolon or a double dash. `WorkflowConversion.checkinput` answers with `errorval.returnval.inputvalid` (0) or `inputinvalid` (30000). Its boolean says whether an empty value is refused. A caller probably compares the result against `inputinvalid`, and -1 never equals it, so failures here likely go unnoticed. The same flag also has opposite meanings in the two methods. I align this method with the other one rather than add a second entry point. Keeping two checks with one name but different rules is what caused the mismatch.

The character filter goes away, and so does the `Regex` import. Empty is now judged after `Trim()`, so a whitespace-only value counts as empty. It is refused only when the boolean is true. The length check keeps `int_maxlength <= 0` as the "no limit" case.

Callers in other files still need a look. Any that pass `true` to allow special characters, or that test for -1, must be updated. Tests should pin down these cases:
- null, empty and whitespace-only input, with the flag both on and off;
- a value at exactly the maximum length and one just over it;
- a value containing the characters that used to be rejected.